In the status parsing code, the local variable that holds the child nodes of Status/Queue is named `queu`, and the loop variable over it is named `queuTest`. Both names are unclear and read like typos. They make the idle/PendingStart check and the per-bay queue attribute loop harder to follow. We want names that say these are the queued jobs, with no change in behaviour, so the logic stays easy to read and review.

Right now the parser checks that Status/Queue and Status/CurrentJob both exist, then keeps Status/Queue's ChildNodes in `queu`. That list is used in two places. First, the idle check: a non-empty part name or a `queu.Count` above zero rewrites modelerStatus to "PendingStart". Second, the material section: for each bay, the code walks the queue with `queuTest`. It appends a remainingMaterialBay attribute named after the bay location. Then it re-appends `queueIndexAdjust`, whose value depends on whether partName is empty. The code works, but `queu` and `queuTest` hide what these nodes are. Each node is one queued job.

I'm renaming the list to `queuedJobs` and the loop variable to `queuedJob`, and doing nothing else. I'm not changing how the queue is read, the PendingStart condition, the attribute names, or how queueIndexAdjust is applied. The comments above the loop say that queueIndexAdjust is re-appended per bay and the last write wins. That note still describes the code after the rename. Changing or tidying that behaviour belongs in separate work, not mixed into a rename. Other parsing files are getting the same clean-up for names like `status1`, `path1`, `unspec` and `mu`. The aim is the same across them: clearer names, same logic.

Every use of the old names has to change, including the Count check and both Attributes.Append calls, or the file won't compile. No test needs new behaviour. The existing parsing tests should pass unchanged. Those include the PendingStart promotion for an idle printer with a queued job, and the per-bay attributes on queued parts.